Attachment filtering by extension matches too loosely. Whitelist and blacklist profiles check whether the extension appears anywhere in the list text, not whether it is an entry. With a whitelist of "PDF;DOCX", ".doc" files get through. With a blacklist of "EXE", a file ending in ".e" is dropped. Files without an extension always pass a whitelist and are always dropped by a blacklist. Matching should compare the extension against each ';'-separated entry, ignoring case. A file with no extension should never match. Operators need the filter to keep or drop exactly the extensions they list.

Today both the WHITELIST and BLACKLIST lambdas upper-case `mailProfile.AttachmentsList` and the extension and call `Contains`. That is a substring test over the whole list string. The comments in the code admit it: "DOCX" contains "DOC", and the empty string is contained in any text. So a whitelist admits extensionless files and partial extensions. A blacklist drops extensionless files and any extension that is a fragment of a listed one. The semicolon separator is never used as a boundary, so the list is not really treated as a list.

I'll add a small private static helper to the class, `IsExtensionListed`, and call it from both branches. The blacklist stays the exact inverse of the whitelist. The helper splits the list on ';', trims each entry, and compares with `StringComparison.OrdinalIgnoreCase`. I'm choosing that over the current `ToUpper` so the comparison doesn't depend on culture. The helper returns false for a null or empty list or extension. That means an extensionless attachment is never whitelisted and never blacklisted, which is the stated intent. It also stops `ToUpper` from throwing on a null list, since the new code never calls it on the list. Trimming copes with "PDF; DOCX". Empty entries from a trailing ';' can't match, because the extension is non-empty by then.

One thing still needs a look: how `extension` is produced upstream. If it carries a leading dot, exact matching against "PDF" would fail, just as the substring test did. Tests should pin these down:
- "doc" is rejected by the "PDF;DOCX" whitelist.
- "pdf" is accepted regardless of case.
- An empty extension is dropped by the whitelist and kept by the blacklist.
- With an "EXE" blacklist, "e" is kept and "exe" is dropped.
- Spaces around entries are tolerated.